Many of our integration tests seed an opening stock balance by building the same implantation DTO by hand and sending it to the stock service. The copies have already drifted: some set a document number ("IMP") and others leave it empty. The ration tests are among the copies without one. That noise hides what each test is really about and makes a future change to the implantation record painful. I want every test to seed an opening balance the same way, in one line, naming only the item, location, date, quantity and value. Test behaviour should stay the same.

In the ration tests, three places seed stock by hand: the shared helper that creates an active formula, the test that checks `ListaIngredientesDeRacoes` and then builds a formula, and the consumption test. Each builds an `ImplantacaoDeEstoqueDTO` with `Idusuario = 1`, `Natureza = "ENTRADA"`, `Historico = "IMPLANTAÇÃO"` and `DataEHora = DateTime.Now`. Each then sets `Quantidade` and `Valor` and calls `SalvaImplantacaoDeEstoque` on an `IEstoquesService` client. The only parts that matter to the tests are the item, the location, the reference date and the two amounts. The same block shows up in the stock, agricultural and location tests, and there `NumeroDoDocumento = "IMP"` is sometimes set and sometimes not.

I'll put a single helper on the host fixture, not on the stock scenario. The reason is that the call needs a service client and the session id, and both belong to the host. The location is also not always the scenario's. One test implants into a freshly created warehouse so that it can later try to delete it, so the helper takes the location as a plain argument. The private `Implanta` in the stock tests still supplies its own default location, and it can delegate to the shared helper. It should then return nothing, because no caller needs the DTO back. The helper will always set the document number to "IMP", which settles the drift in one direction.

That choice is the one real edge case. The ration tests never set a document number before, so their implantations will now carry one. I don't expect formula activation, the ingredient listing or ration consumption to depend on it, but I still need to check that nothing keys on an empty document number for implantations. In the consumption test, the `estoques` client has to stay. It was used for the implantation, but the rest of the test probably still needs it for later stock calls, so I'll move the seeding above it and keep the client declaration.

The other copies change along with these: the last-balance test, the agricultural application and service-order tests, and the location-deletion test. While I'm in the service-order test, the hand-built material requisition can move to a small scenario builder too. Before I do, I need to check what the test expects of the requisition's origin and of its linked service orders. A builder that produces a direct requisition with no orders would quietly change that test. Each call site keeps its own dates and amounts: three days back with 1000 and 3000 for milho, 500 and 1000 for the ration, two days back with 7 and 14, one day back for the agricultural inputs, and 8 and 40 for the limestone.

No new test is needed, since this is setup refactoring. The existing assertions are the guard. The ingredient listing must still contain milho once it has stock. The formula built on top of the implantation must still activate. The consumption of 200 must still draw on the 500 implanted. The last-balance test must still report the two-days-back reference date. The location and item deletions must still be refused with the same messages. If all of these keep passing, the shared helper writes the same implantation as before, apart from the document number.